The lesson 4 tests miss things a player actually hits. Scene 443's fight keeps its state in statics, and the test clears them by hand before every visit. So nobody checks that the fight can be left halfway, replayed, or played twice in one session and still reach the select screen. Scene 442 is not checked to record its level as done, or to offer Skip on a later visit. The scene-loading clip event lost its only coverage. The scene-arrival, pen and trace helpers are also copied between test files. I want these behaviours covered and the helpers shared.

Today `Lay443` sets `i_bout`, `b_FightUpdate`, `b_wait`, `b_fire`, `RightName` and `enemyfighterList` on `elrivex_Scene443` back to their start values before loading the scene. The comment says a fresh player process starts with these. That is true, but it means the test only ever runs the fight from a clean slate. A real player can leave scene 443 in the middle of a fight, come back, and finish the lesson more than once in a session. None of that is exercised. I want the scene itself to be responsible for its starting state, so the test must stop resetting the statics. The scene code will probably need to reinitialise them when it starts. I still need to look at how the game side handles that.

The 443 test becomes a session story. First comes one visit that runs until `b_wait` is set and is then abandoned by laying the scene again. After that come two full plays, each with six kills on the named enemy. Each play must reach `elrivex_Select` and leave `b_elrivexScene444` saved, `LsceneName['4']` at `elrivex_Scene411`, and `enemyfighterList` empty. Checking the empty list on every play, not just once, is what catches leftover enemies leaking from the previous run.

For 442, the current test stops once it arrives at 443. I also want it to assert `Saved().LevelLock[442]`. Then I want a second visit: after about 0.3 seconds the Skip button's Image should be enabled, and tapping it should reach 443. Doing that means laying the scene twice, so I'll move the long setup into a `Lay442` helper that returns the manager and hands back the shell's `AnimaEvents` through an out parameter. The lambda can't assign an out parameter directly, so it fills a local that I copy out after `Host.Lay`. The second lay discards the events.

`SharedPartsTests` has a 431-only test of the animation events, and it goes away. The last thing that test alone covered is `LoadNextScene`. So in the lesson 4 test that already reaches 441 and checks `LevelLock[431]`, I'll fire `LoadNextScene("elrivex_Scene431")` and expect arrival within 0.1 seconds. That keeps the event that takes a scene name tested somewhere real.

The helpers are duplicated. There is a private `Reaches` here, Lesson2 wraps a `Reaches` that returns a bool in asserts, and Lesson3 has its own `Pen` and `Trace`. I'll put `Scene`, `Loaded` and `Reaches` on `GameTest`, where `Reaches` asserts arrival and then `NoErrors`. I'll put `Pen` and a frame-stepped `Trace` on `LessonTest`. That lets this file drop its `SceneManagement` import and its inline pen building in favour of `Pen(go)`. The shared `Pen` hides the pen texture the same way this file already did. Lesson3's version made plain objects there, so its letters may behave a little differently and need a run. Lesson2's callers have to stop wrapping `Reaches` in `Assert.True`.

The timing bounds matter. Arrival after `LoadNextScene` or after tapping Skip should be immediate, so 0.1 seconds is enough. The 0.3-second wait before checking Skip assumes the 0.2-second clips from `Clips(s, 0.2f)` finish the robot's line. If the scene only enables Skip after a longer clip, that number has to follow it.